The tool that stitches our SQL scripts into one combined file is hard to read. Its locals are called file1 through file4, and the loop variable is "filet". Nothing tells a reader that two of these are single scripts (the table creation script and the test data script) and two are folders of views and stored procedures. Anyone who wants to add or reorder a section has to trace each name back to its string first. The variables should say what they hold. The combined output must stay exactly the same.

Main builds one StringBuilder from four sources. CREATE_TABLES.sql is read whole, then TEST_DATA.sql, then every file in Views/ and every file in StoredProcs/ in sorted order. Each part gets a comment header, and AppendLine calls go between parts. The comment explains why the script bodies use Append rather than AppendLine. The logic is sound, but the names hide it. file3 and file4 are directories, not files, which the name "file" wrongly suggests. "filet" is an unclear name for the path of the current item in each loop.

I'll rename everything and leave the behaviour alone: createTablesFile, testDataFile, viewsFolder, storedProcsFolder, and file for the loop variable. The header strings concatenate these variables, and their values don't change, so the header text in the output stays byte-for-byte the same. That includes the slightly odd "/ */" suffix on each per-file header. I'm deliberately not changing that suffix, the blank-line spacing, or the two near-identical folder loops. I could pull the two loops into a helper, and the code suggests it, but that is a structural change. I'd rather keep this pure renaming so the review is trivial and the output plainly the same.

Both loops declare their own variable named file, each scoped to its foreach, so there's no conflict. The name file doesn't clash with System.IO.File in practice either. Inside the loop, File.ReadAllText(file) still resolves File to the type and file to the local, because C# is case-sensitive. Nothing else needs to change, though the rest of Main (where the builder is written out) is worth a glance to make sure it doesn't refer to the old names. To check the work, I'd run the tool against a fixed set of scripts before and after the rename and confirm the combined output is identical.